The MySQL and Access connection tests each repeat the same four-line check that a table appears after connecting: its node in the structure tree, that node's column names, each column's type, and its entry in the table list. The duplication makes the tests noisy and lets the checks drift apart. The tests should state the same expectations more briefly and the same way in every backend.

Today the MySQL connect test looks up the "people" node in Form.trvStructure. It checks the column names against id, name and city, and the first child of each column against int(11), varchar(50) and varchar(50). Then it asserts that Form.lstvTables contains "people". The Access test does the same for "goods". The only differences are the table name and the two expected arrays, so the logic belongs in the shared FormTests base as a protected helper. A custom xUnit assertion type would be heavier for no gain. Any other backend test class that copies this pattern probably needs the same treatment, which I still need to check.

The helper keeps the exact semantics. It compares ordered sequences, reads the type from each column's first child node, and ends with the ContainsKey check, so the tests pin down the same behavior. While I am in the file, EditingAnAddedRowInsertsIt has a local `row` used only once, so I pass Rows.Add() straight into EditCell. Only the value of `row` was used, so the test still checks the same thing.